The CSV table loaders, including the one for CSVRepeatBattleBusiness and its sibling classes such as CSVRemoteMessageBox, CSVResProUnitLevelInfo and CSVResProductConfig, use bare local names like `text`, `array`, `num` and `j` in their row-reading loops. That makes the loops hard to read and review: it is not obvious which value is the raw line, which is the split cells, which is the expected column count and which is the file line number. Every loader should use clear, consistent names for these values. How loading behaves, including every log message, must stay exactly the same.

The loader reads a CSV file and skips two leading lines. It splits the third line with `CSVReader.SplitCsvLine`, and that line's cell count becomes the expected column count. Each later line is split and compared against that count, and a mismatch is logged. The loader then fills an `Item` from `Convert.ToInt32` on cells 0, 1 and 2, logs a duplicate id, and calls `m_kItems.Add`. The loop counter starts at 4 so that log messages report the 1-based file line. The bounds checks only log. A short row or a non-numeric cell still throws, and so does a duplicate id on Add, which ends the load at that row.

The logic is fine. The trouble is readability. `text` is reused for the header line and for every data line. `array` holds the split cells. `num` is the expected column count. `j` is the line number reported in messages. None of these names say what the value is, and the same pattern repeats in many loader classes, so a reader has to work out the meanings again in each one.

I am renaming them to `line`, `columns`, `nColumnNum` and `nLine`. The `n` prefix matches the existing field style, such as `nNeedMoney` and `nGetCount`. Because these loaders look so alike, the code suggests pulling the loop into one shared generic routine. I am not doing that here. Each class fills different fields with different converters: integers in this class, trimmed strings in CSVRemoteMessageBox, and invariant-culture `float.Parse` in CSVResProductConfig. Merging them would be a real refactor with real risk. A rename can be checked by eye and changes nothing at runtime.

The edge cases all concern keeping behavior the same. The format strings keep their exact text, and their arguments keep the same order: the line number, then the actual length, then the expected length. The counter still starts at 4 and still advances once per row read. The header line still sets the expected count before the loop starts. The loop still stops when ReadLine returns null, and the throwing paths are untouched. The same rename has to go into CSVRemoteMessageBox, CSVResProUnitLevelInfo, CSVResProductConfig and the other loaders built on this pattern, so the naming stays consistent across all of them. Each class keeps its own class name in its messages.

There is nothing new to test, but a regression check is worthwhile. Loading a sample file should produce the same items as before. A row with a wrong cell count should log the same "ColumnNum is not equal in line N" message with the same N. A duplicate id should still log its message and then stop the load at that row, with the earlier rows kept.